Scanning is only available from inside the NovaDisk window today. A full-drive scan is needed without the UI, for rescans and for the local HTTP /api/scan endpoint. It should recognise known directories from the knowledge-base rules, measure their sizes and apply the NovaGuard protection list exactly as the window does.

Right now ApplyGuard and FindCoreScript are private static members of NovaDiskWindow. ApplyGuard pins a NovaGuard veto onto an item: it raises the risk to CRITICAL, clears the suggested action and writes the reason into Consequence. It skips items that are already relocated or have an empty path. FindCoreScript resolves a relative asset path starting from the app's base directory. A separate scan class outside the form needs both: it has to locate rules.json under Assets/NovaDisk/knowledge_base, and it has to run the guard over its results. Copying either helper would let the two copies drift apart. So I'll make both internal. That keeps one definition and keeps the guard semantics identical between the window and the headless scan.

I'm also renaming the tuple elements of FastScanDir to size and isLinked. That's only a naming tidy-up, and positional callers don't notice. Any caller that reads the old names Size or IsLink still needs to be checked. A test should confirm that an item produced by the headless scan on a protected path comes back CRITICAL with no action. It should also confirm that relocated items pass through ApplyGuard unchanged.